Settings on the current user can be read by a free-form section name, but can only be written through the fixed SettingType enum, so sections without an enum value cannot be saved. Callers also cannot read the usage end date recorded for a product in the user's licence data. Both are needed so that other services can store arbitrary per-user settings and show or honour a product's end date.

Today SetSetting with a SettingType maps the enum through GetSettingType to a string and then, under the loading lock, sets the attribute on GetSettingElement for that section, converting the value with the invariant culture. GetSetting already has a string overload, but SetSetting does not, so the write path is asymmetric. I'll add a string overload that holds the lock, lookup and conversion logic, and make the enum overload just forward to it. That keeps a single write path instead of duplicating the lock and SetAttribute call. The interface has to declare the new overload as well, and every other implementation of it probably needs a look.

For the end date, I'll follow the pattern GetLicenseCount uses: select the Asset element by Name under CurrentUser/License, tolerating a null document. When the asset is missing, or it lacks the UsageEndDate attribute, I'll return DateTime.MinValue and document that as "no end date", so callers have one sentinel to check. The interface gets this member too. Tests should check that the enum and string overloads write the same attribute with invariant-culture text. They should also check that GetUsageEndDate returns the parsed date when it is present and MinValue when the asset, the attribute or the document is absent.